A comment in a flow test says the server fails the campaign progress update "once". The scripted handler actually throws a 503 on every call to CC_UpdateCampaignProgress, so the comment misdescribes the test setup. It should match the real behaviour so readers are not misled about what the test covers.

The test reaches into GameServer's private "scripts" dictionary by reflection and replaces the CC_UpdateCampaignProgress handler with a lambda that always throws an ApiError with 503 and "Service unavailable". Nothing in that replacement counts calls or restores the original handler after the first failure. The comment above it claims the server fails the update "once", like a dropped connection. That suggests a one-shot failure followed by a retry that succeeds, which is not how the scripted handler behaves. The test's point is that the profile upload still saves the progress even when the progress call fails.

I could make the stub fail only on the first call so the comment becomes true, but that changes what the test checks. The fallback path matters most when the dedicated call keeps failing. So I'll only drop "once" from the comment and leave the code, the assertions and the behaviour unchanged.